The program's tests have only one way in today: start the whole program inside the test process on a fresh copy of its folder, then look at the form. That is not enough to cover what users actually do: pick a row in the list, choose a letter in the tree, watch the pictures move, and quit. Quitting ends the process, so it cannot be tested in-process at all. I want tests that can click the list and the tree as a user would, and read the words the list shows. I also want a test that starts the program on its own fresh copy and checks that quitting cleans up its temporary folders.

Right now `Run` does three things in one body. It copies every file under `AppDomain.CurrentDomain.BaseDirectory`, with any trailing "/" trimmed, into a new temp folder named "qcmd-" plus a GUID. It makes that folder the current directory. Then it hooks an idle handler that runs the test against the form, calls `AppGlobals.Main()`, and rethrows any captured failure with its original stack. The copy matters because the program works relative to its own directory and may write there. The exit test cannot use `Run`, though. Pressing 退出 ends the program, so it has to run as a separate `mono part.exe` process in its own copied folder. Afterwards the test checks that `AppGlobals.TempDirectory` and `UpTempDirectory` are gone under that folder. So I am moving the copy loop unchanged into a function that returns the folder, and `Run` just sets the current directory to its result. Copying again inside the exit test would mean two copies of the same loop drifting apart.

The entry tests need to drive the form the way a mouse does. I am raising `Click` by invoking the control's non-public `OnClick` through reflection. The form probably reacts to the list's and tree's Click events rather than to selection changes alone, and calling `OnClick` runs the real handlers without a visible window or real input. A list row is picked in two steps: set `ListBoxCmlb.SelectedIndex`, then click. That keeps the order a real click produces, where the selection moves before Click fires. For the tree I follow the opposite order: click `TreeView1` first, then set `SelectedNode`. The tree's click probably only arms the handling and the selection change then does the work. I still need to check this against the form's handlers.

Node lookup walks each root and that root's direct children, and stops at the first text match. Deeper levels are not searched, and a missing text quietly selects nothing. That is fine for the letters and roots the tests use. A failing lookup will then show up as a wrong assertion on the form rather than a clear error, which is worth remembering. For reading what is listed, I take column 0 of `AppGlobals.mytable` and pass it through the program's own `DecodeText(…, 20)`. That way the tests compare against what the program itself would show, without a second copy of its decoding logic.

The tests should pin down several things. Each call gives a fresh, separate copy, so tests cannot leak files into one another. Picking a row fills the labels, pictures, bounds and sound URL. Timer ticks move the pictures and wrap them at the edge. Quitting the separate process removes both temp folders and the process exits within the wait.